Two game-setup files each have their own private helper for making a prize or shop item. Each helper builds a pickable BuildItem and registers it with the game data, and the two are nearly identical. They already differ slightly in how they attach the prefab. I want one shared way to create a registered item, so the two copies cannot drift further apart.

Today `BuildGames` uses a local `Prize` helper, and the shop setup uses a separate `ShopBuildItem`. Both create a `BuildItem` through `Kit.Asset`, set `itemID`, `itemNameEn`, `itemNameId` and `UiPicture`, give it a pickable prefab, and add it to `Data.buildItems`. The only difference is where the prefab is assigned. `Prize` sets `item.Prefab` after the asset returns, while `ShopBuildItem` sets `b.Prefab` inside the configure callback. The shared helpers already have an `Item(id, en, idName)` that configures the asset and sets `b.Prefab = Pickable(id, "Pickable", b)` inside the callback. It probably fills the same fields but does not register the item. So I'll put a public `RegisteredItem` beside it that calls `Item` and then adds the result to `Data.buildItems`. Both private copies go away, and the prize and shop call sites switch to the new helper. This settles the prefab-in-callback form for prizes too.

The games file and the shop file both create "lampu-hias", one as "Lamp" and one as "Party Lamp". Both end up added to `Data.buildItems`. How `Kit.Asset` handles a repeated id still needs a look.

A test should check that each prize and shop item appears in `Data.buildItems` with the right ids and names. It should also check that each item has a non-null `Prefab` carrying a `PickablesScript`.